The app is being renamed from ZenteRo to Gem2Go, but the gallery detail view still uses the old names. Its namespace, data imports and connection type still say ZenteRo. Its description links only stay inside the app when they use the old "zentero://" scheme. The view should follow the new naming so it builds with the renamed data layer, and it should handle the new "gem2go://" in-app links.

This view overrides loadDetailData from MasterDetailView. It is typed against ZenteRoHttpConnection and imports the zentero.data, zentero.data.json and zentero.data.sql namespaces. The data layer and the other views, such as shoppingcardView, foerderungDetailView and nachrichtencenterView, are moving to the gem2go namespaces, Gem2GoHttpConnection and the Gem2Go.views namespace. If this file keeps the old names, the override no longer matches the base signature and the imports no longer resolve. So I rename the namespace and imports, change the parameter type to Gem2GoHttpConnection, and leave the body untouched except for the link prefix.

The only behavioural change is in the navigation handler for the gallery description. It intercepts URLs that start with the custom scheme and calls OnSwitchContent instead of opening them externally. That prefix becomes "gem2go://". The content the backend serves probably uses the new scheme now, but that still needs a look. Any link that still uses "zentero://" would fall through to the default handling, so I should check whether old links remain. A test should check that a "gem2go://" link in the description fires OnSwitchContent with that URL and returns true.